The Character script builds several Ray objects that nothing ever reads: one in the ground check and one in each of two direction-based movement branches. This dead code clutters the logic, may draw unused-variable warnings, and should be cleared out without changing behaviour.

In the ground-check section of Character, a Ray named groundCheck is built from transform.position pointing down. The raycast that follows uses groundCheckOffsetUp instead, so groundCheck is never read. The same holds in two movement branches. Each builds a Ray named ray from transform.position along direction.normalized, but only checkGround feeds Physics.Raycast against groundLayer. These look like leftovers from an earlier approach. Constructing a Ray has no side effects, so dropping them cannot change what the raycasts hit.

I am removing the three locals outright rather than wiring them into the checks. Using them would change what is being tested, which is not the goal. Names that are still used, such as normalized, hit and checkGround, stay as they are. I should search the file for other uses of groundCheck or ray in those scopes before deleting, although the compiler would catch any I miss. Testing is a plain behavioural check: grounding and the edge checks in both directions should act exactly as before.